When a remote object receives an update from another player, its local state has to take the changed fields and flags from that update. When the update carries the destroy time, anyone listening must hear that the object is destroyed. Without this, remote objects drift or linger after being destroyed.

In this event class the remote object keeps a `state` event and already has helpers such as `Confirm`, which builds a confirm-update event for the owner. What it still needs is one place that takes an incoming `MuseEvent` update and folds it into `state`. For every field the update carries, I use `GetFields()`, cast each entry to `MuseEvent.Field`, and copy it by its `id` with `CopyFieldFrom`. After that I copy the flags with `CopyFlagsFrom`. Copying only the fields that are present, and not the whole event, keeps values the update leaves out from being wiped.

Once the copy is done, if the update includes `DestroyTimeField`, I fire `onDestroyed` with this object, guarding against a null handler. The callers that receive updates probably need to route through this method, and I should check that. A test should pin down three things: an update carrying only some fields changes just those fields, flags follow the update, and a destroy-time update raises `onDestroyed` exactly once.